Bots behave wrongly in three ways. When a bot has nothing to chase it roams to a random waypoint, but the last waypoint is never picked. On low difficulty settings a bot's hitscan shots can deal no damage at all. On the final leg of a path, the bot decides whether to cut straight to its goal by comparing against the wrong waypoint. I want every waypoint to be a possible roam target, damage that scales with difficulty even at the lowest settings, and shortcut decisions based on the waypoint the bot is actually heading to.

The roam branch picks a waypoint with Random.Range(0, WaySystem.Waypoints.Length-1). The integer overload of Random.Range excludes its upper bound, so the last waypoint can never come up. Passing Length directly fixes this. The same off-by-one pattern appears in the bot name pick in UnitStatus, which should get the same fix. For hitscan damage, the shot applies gun.Damage * (difficult/2). The field difficult is probably an integer, and then at difficulty 1, 1/2 truncates to 0 and the bot does no damage. Other odd values are also truncated down. Dividing by 2f keeps the fraction, so difficulty 1 gives half damage instead of none.

The path logic has a quieter bug. In both shortcut checks that run when walkStep == 0, the code reads WaySystem.Waypoints[walkStep]. But walkStep is an index into walkPath, the computed route, not into the waypoint array. So the check always compares against waypoint 0 of the whole system, whatever the route is. The right node is Waypoints[walkPath[walkStep]]. I'm leaving the surrounding structure alone, including the raycast in the first check and SeeVec in the second. Only the indexing is wrong. walkPath has to be non-empty whenever walkStep is 0, which it should be if walkStep counts down through it, but that is worth confirming.

For tests, the arena test that expects the bot to hurt the player should pin difficult to 1. That value gave zero damage before and proves the fix. Roaming could be covered by seeding or by sampling until the last waypoint is chosen. The shortcut fix needs a layout where waypoint 0 of the system differs from the last node on the route.